The statistics screen reports department hours that are far too large. The daily log summaries record time in minutes, but the per-shift totals, the shift and department bar graphs, and the productivity split (normal, overtime, lost) all treat those figures as hours. A day of 480 minutes shows as 480 hours. Supervisors compare departments and shifts from these graphs, so the totals must be in hours. The bar graphs should also leave more horizontal room beside the plot, and the tests should use realistic minute values.

In BuildData, each grouped row from the summary query is added straight into the totals. TotalTime goes into the department's per-shift dictionary through GetShiftTotal. NormalTime, Overtime and LostTime go into the three slots of m_dicProductivity. No unit conversion happens anywhere on that path. The stored values are minutes, so every shift total, every bar and every productivity slice is sixty times too big. The test hides this because its NewSummary helper writes values such as 8 and 4.5, as if the table held hours.

I want to convert to hours at the point where each row is accumulated, dividing all four fields by 60. That way GetShiftTotal, the bar graph tables and the pie data all hold hours, and nothing downstream needs to know the unit. I could do the division in the grouped SQL instead. But the C# loop is already where each total is combined, and keeping the conversion beside the sums puts it in one visible place. Relabelling the graphs as minutes is not an option, because people think in hours for shift totals. While I am in this code, I also give the bar graphs more room by changing the width argument passed to BuildBarGraph from GRAPH_WIDTH - 40 to GRAPH_WIDTH - 240, for both the shift graphs and the per-department graphs. That argument is probably the plot area width, leaving space for the legend. I still need to check CBuildGraph to be sure.

On edge cases, the division works on doubles, so fractional hours come out cleanly. 270 minutes becomes 4.5 and 435 becomes 7.25. A zero that ToDouble returns for an empty value stays zero after dividing it by 60.

The test fixture has to switch to minutes, and the helper's parameter should be renamed to dblMinutes so the unit is obvious. The old hour values become 480, 270, 360, 435, and 600 for the April summary that falls outside the period. The statistics screen test's single summary becomes 480. Because the converted values equal the old hour values, the expected hour totals probably need no edit. The test comment should say that minutes are totalled per shift in hours.

The test should pin down that the March totals per department and shift come out in hours after conversion, and that the April summary is still left out of the period. Alongside this, the chart tests gain a check that the bar chart drawn onto a panel through drawGraph shows the legend and bars of clearly different heights, just as the image version does.